When a new tip overlays one that is already showing, the tip box and its text can still fade out or look wrong. The old fade tweens keep running after the reset to opaque. An overlaid tip should show fully visible and stay steady until its own sequence ends.

When `isOverlay` is set, the code kills `moveTwe` and puts the box back: anchored position (0, 240), and both `tiBox.color` and `tipTF.color` set to opaque white. Only the rise tween is stopped, though. Any fade tweens started by an earlier tip on the box image or the text probably keep running. They go on writing alpha over the reset colours, so the new tip fades partway or vanishes. The existing comment only says the old tween may have stopped midway, and the code only handles that one.

A separate handle for each fade would mean more fields and more bookkeeping. It is simpler to call `DOKill()` on `tiBox` and on `tipTF` before the reset. That clears every tween targeting those objects, whatever started it. I still need to check whether anything else in the class tweens these objects and relies on surviving an overlay. A test should start a tip and overlay another mid-fade. It should then check that both colours stay at alpha 1 until the new sequence runs its own fade.